When opening the printer port fails, the printer driver is left pointing at the port our tool redirected it to, so the user's Windows printer queue no longer prints normally until someone fixes it by hand. On USB, a failed send or read leaves the port open, and a reply that returns nothing can keep the status check looping forever. Ports numbered 10 and above, such as COM10, are not matched to their driver port, and COM1 can be confused with COM10. Registry keys are also opened and never released. A failed open should leave the system as it found it.

Right now `Open` takes a printer whose driver port matches our `PortName`, redirects it, and tries to open the port. If `rc` ends up false it only shows the `Failure_Port` error box. Nothing puts the driver's port back, so after a failed open the Windows queue is still redirected. The restore routine `RestoreDriversPort` should already handle putting `OriginalPortName` back; I still need to check that it is safe to call at this point. I plan to call it just before the error box. That way every path that reaches the box leaves the driver as it was.

The USB branch has its own exits. After `USB_SendData` fails it returns false straight away, which skips the error box, as the comment there says. The same happens when `USB_GetData` fails inside the do loop. Both returns leave the USB port open. I will close the port with `USB_ClosePort` before each of those returns. The loop also has a case that never ends. It reads 60-byte pieces until one of the three key strings appears, but a read that succeeds with `RecvSize` of 0 just goes round again. A printer that answers with nothing would hang the loop. I will treat a zero-length read like a failed read, so the port is closed and the method returns false. These early returns still skip the error box and the restore. That stays as it is, and I won't add to it here.

The port match in the COM/LPT case compares `PortName` against `CurrentPort.Substring(0, 4)`. That breaks in two ways. "COM10:" is cut to "COM1", so a selected COM1 can grab the wrong queue, and a selected COM10 can never match. `Substring(0, 4)` would also throw on a driver port shorter than four characters. Comparing against `CurrentPort.TrimEnd(':')` fixes all three, and the `PortName.Length >= 4` guard still keeps very short names from matching. I'm not using `StartsWith`, because it would bring back the COM1/COM10 confusion.

The registry reads in the port loading code and the serial loader, and the writes in the save code, open `RegistryKey`s and never close them. I will close each one once its last value has been read or written. In the COM load path that means before `LoadSerialSetteing` opens its own key. The same pattern runs through the form code that reads and saves the selected printer, so those keys get closed too. The settings dialogs there should be disposed after use. In the printer info helper, `ClosePrinter` belongs in the finally block, and `pd` must be freed when `OpenPrinter` fails. The error code has to be taken before `pd` is freed. For the PDF launch, start failures other than 1155 should show the system message and no longer be swallowed.

A test should redirect a real queue's driver port to an unused COM or LPT name with the trailing colon. It should then select that port and call `Open(true)`, and assert that the error box appears. Finally it should assert that the queue's port still reads `port + ":"`, and it must always put the installed port back in a finally block.